When a user has a 生活保護 public expense entered at 100 % in 利用者登録, the 介護給付費請求書 (様式第一) does not bill that share to the public side. The registration screen shows a 100 % rate as 1, and the form reads it at that face value. The 生保 row should carry the cost and the 10 % above insurance. The 公費請求 total should take that amount, and nothing should be left for the recipient to pay.

In 様式第一保存, the rates come from txt公費1給付率 through txt公費3給付率 via Val and go straight into the 給付率 array, where they are used as percentages. But 利用者登録 displays a 100 % rate as 1, and my reading is that 保存.保存1 stores the box value × 100. So a 生活保護 entry of "1" is treated as 1 %, and the 10 % above the insurance stays with the recipient instead of going to 公費請求. I plan to normalise the rates in that module right after reading them. For each of the three slots, a value of 1 or below is multiplied by 100. I prefer this to changing how 利用者登録 displays or stores the rate, because other code probably depends on that. The edge I accept: any genuine rate at or below 1 % would also be scaled up. A blank box gives 0, which stays 0.

The test I am writing registers a 訪問介護 user with burden number 12131010 and rate "1". It answers No to the dialog, generates the form, and opens the saved workbook. It checks the 生保 row (row 27) for the 9800 cost and 980 in the public column. Row 17 should show 980 in column 20, 0 for the recipient in column 21, and 980 in column 79.